Two problems in this window need fixing. First, the river-profile rows it exports write station, Z and Manning roughness with the machine's culture. On systems that use a comma decimal separator, this corrupts the comma-separated output.

Second, items imported into a collection keep stale ordering. Imported time patterns and unit hydrographs start with a PreviousOrder that does not match their Order in the list, so later reordering behaves wrongly. Export should be culture-independent, and imported items should start out consistently ordered.

The export builds each profile row by concatenating values: entry.Station, Math.Round(entry.Elevation - minDepth, 3) and rough. String concatenation formats doubles with the current culture. On a German or French machine, 0.7 becomes "0,7", and that splits into extra fields in a line whose fields are separated by commas. The fix is to format each of the three values with Convert.ToString and CultureInfo.InvariantCulture. Switching the thread culture around the loop would be broader and riskier. The other fields are integers or literal strings, so they are fine as they are. The new_panel comparison against oldStation stays unchanged.

The import path adds clones to data through a reflected Add call and does nothing afterwards. The imported items probably keep whatever Order they had in their source collection, and their PreviousOrder does not reflect where they now sit. I'll record data.Count before the loop and call ReindexItems after all adds, rather than once per item, so numbering is computed once. Then I'll walk only the items from that index onward and set PreviousOrder to Order for any TimePattern or UnitHydrograph. That way existing items keep their PreviousOrder, so any pending reorder tracking on them is unaffected. It still needs a look whether ReindexItems touches PreviousOrder itself, and whether other types with PreviousOrder exist that should be included.

Tests should cover two things. Under a comma-decimal culture, an exported row should contain dot decimals and the expected number of fields. After importing into a non-empty collection, new items should have consecutive Order values with PreviousOrder equal to Order, and pre-existing items should keep their PreviousOrder.